The test work folders cannot yet be used to exercise ImportConfig against their own files. ImportConfig resolves its common folders relative to the process working folder and caches ImportSettings once loaded, so tests see stale settings or the wrong folder. Each test needs to run against its own folder's configuration.

Today WorkFolder builds a temporary directory with a vendor layout and symlinks such as the OpenDX customAttributes.txt, and its Dispose simply runs rm -rf on the directory. Nothing points the process at that folder. ImportConfig's common folders are relative to the current directory, and ImportConfig.ImportSettings keeps a private static _instance, so once one test loads settings, later tests keep that object even if their folder holds a different file. I'll add an Enter method that sets Environment.CurrentDirectory to Dir and clears _instance through reflection, then returns the folder so a test can chain it. Clearing the private field is blunt, but it keeps ImportSettings itself untouched.

Dispose has to leave the folder before deleting it, otherwise the process's working directory points at something removed, so it moves to Path.GetTempPath first. The working directory and the singleton are both process-wide, so tests must not run in parallel; I'll disable xunit parallelization at assembly level. A test should pin down that two folders with different settings files each see their own values.